In the operation history, the side bumper event count and the backward bumper event count come out swapped. Each operation's side events show up as backward events and the other way round. Reports and anyone reading bumper behaviour per direction get the wrong picture. Each count should land in its own field.

In DataHistoryWorkflow.OperationDataAnalyzing, the block that fills BumperSystem from operation.Bumper copies Events and Events_In_Forward correctly. The next two assignments are crossed, though. SideEventsCount takes Events_in_Backwards, and BackwardEventsCount takes Side_Events. I swap the two sources so each target reads its matching field, and I leave the other bumper and battery assignments alone. I could have renamed the target properties instead, but other consumers probably read SideEventsCount and BackwardEventsCount by name, so fixing the mapping at the source is the smaller and safer change.

For the test, I give the two source fields different values, 2 for side and 5 for backward. Equal values would hide a swap. I pass a single OperationInfo through OperationDataAnalyzing with CancellationToken.None and assert that the pair comes back as 2 and 5, in that order. If OperationDataAnalyzing reads other parts of OperationInfo, such as Operation_start.Battery, a bare new OperationInfo has to hold up. I still need to check that those members are initialised by default.